The UI test helpers can raise a control's click but not a mouse press. Some of the program's pictures act on press rather than on click, so scripted tests that drive the real windows cannot reach them. Tests need a way to press such a control with the left button.

Today the helper class offers Click, which reaches into Control through reflection and invokes the non-public OnClick with EventArgs.Empty. It also offers Field, which pulls a private or public instance field off a form by name. Some pictures in the program probably do their work in a MouseDown handler, judging by the need. For those, OnClick never fires that handler, so a test that calls Click on them does nothing. The new scripted start-up and main-menu tests drive the real forms step by step and will need to press these pictures.

I'll add Press next to Click, in the same style. It finds OnMouseDown on Control, non-public and instance, and invokes it. The argument is a MouseEventArgs with MouseButtons.Left, a click count of 1, position (1,1) and delta 0. Handlers that check for the left button or for a point inside the control should then accept it. Faking real input through window messages would be heavier, and it would depend on the control having a handle and being visible. A test should show that pressing a MouseDown-driven picture actually triggers its action.